The view page that drives a workflow step and then hands off to the next page has misleading local names around its `workflow.onInput` calls. The first out-argument is called `errorPropmt`, which is misspelled and wrong, because it holds the message shown next to the loading spinner. The second is called `redirect`, but it is really the delay in milliseconds passed to `setTimeout`. The names should say what the values mean, matching the clean-up going on in the sibling views. This is a rename only: page behaviour and output must stay exactly the same.

In the first branch the page writes the form head and then calls `workflow.onInput(nContext, ...)` with five object refs set to `System.Type.Missing` or `System.Reflection.Missing.Value`. It prints the first ref after the loading gif. It uses the second as the `setTimeout` delay for `workflowAction('',1,0)`, falling back to "1500" when it is still `System.Type.Missing`. In the second branch it calls `workflow.submitInput(nContext, 1)` and then `workflow[nContext].onInput(...)` with the same five refs, this time all set to `Missing.Value`. It writes the returned page name followed by ".aspx?context=", the context id, "&name=" and the encoded name. In that branch the two refs are only placeholders.

The problem is naming. `errorPropmt` suggests an error string, and `redirect` suggests a URL, yet the code prints one as a normal status message and feeds the other into a timer. Anyone reading the page, or comparing it with the other views being renamed (`formScript`, `notice`/`form`/`script`, `nSigned`, `wrapper`), would misread the data flow. I'll use `message` and `timeout`. I'll keep `outputKeepResponseProcess`, `keepSubContext` and `outputReset` as they are, since they aren't misleading here.

I could also restructure the fallback or tighten the `Missing` checks, for example by using `Reflection.Missing` in the first branch to match the second. I'm deliberately not doing that. The `timeout == System.Type.Missing` comparison is a reference check against the same sentinel the variable was initialised with, and changing either side could alter behaviour. The task is purely cosmetic, so every initialiser, comparison and string stays the same. These are local variables passed by ref, so no signatures or callers change. Only the argument order matters to the COM side, and that order stays put.

To verify, the rendered HTML should be byte-for-byte identical before and after. In the first action, the message should still appear beside the spinner. The delay should stay 1500 when the workflow leaves `timeout` untouched, and should use the returned value otherwise. In the second action, the response should still be the next page name plus the query string.